Several sales-entry calculations break on edge cases. In the point-of-sale screen, typing an amount on a line whose quantity is 0 fails with a division by zero. In the sale registration screen, recovering a saved draft loads the lines but leaves the total stale until something else triggers a recalculation. The discount percentage is always measured against the soles price, so it is wrong when the sale is in dollars. A line with a zero price also fails with a division by zero. Cashiers need these cases to work, and the tests need to cover them.

In the point-of-sale form, CalcularTotal with valorCambiado "T" rebuilds PrecioVentaUnitario by dividing Importe by Cantidad, and that comment already says a zero quantity makes the division throw. In the sale registration form, PorcentajeDescuento is ValorDescuentoUnitario over ValorVentaUnitarioSoles times 100, guarded only for a zero discount. That comparison is wrong in two ways. When cboMoneda is DOLARES, the discount the user types is in dollars, but it is compared with a soles price. And a zero soles price divides by zero. Separately, the draft-recovery path rebuilds each row, including putting the QuitarDetalle icon back, but it never recalculates, so nudMontoTotal keeps whatever it held before.

Here are the fixes. In the point-of-sale form, I skip the "T" back-calculation when Cantidad is 0, so the line keeps its unit price rather than inventing one. For the percentage, I divide by ValorVentaUnitario, which the loop has just set to the price in the selected currency. I also return 0 when that price is 0. I also considered converting the discount back to soles and keeping the soles denominator. That gives the same ratio but adds another use of nudValorCambio, and it still needs the zero guard. Using the already-converted cell is simpler. After the recovery loop, I call CalcularTotal once so the draft shows correct totals as soon as it loads.

These behaviours are driven through the tests, so the test harness needs one change. The Pulsar helper hands a dialog to the test's callback only when the form's namespace starts with "BRAVONOR". The file picker that btnRecuperar_Click opens shows up as a form whose type name is DialogForm, so today it falls to the generic handling and the test cannot choose a file. I extend the condition to also accept that type name. The callback can then set the path in the picker's editable combo and click "Open".

For the point-of-sale test, I reuse the existing line for article 9002. I set its Cantidad to 0 and call CalcularTotal with "T". The test passes if nothing throws. For registration, after the existing save, I take the newest VE_*.xml in Variables.rutaTemporal. I open a fresh frmRegistroVenta, pick the client BODEGA with Tab, and recover that file through the dialog callback. I then expect nudMontoTotal to be 13.49, which matches the saved MontoTotal checked later.

Next, I set a discount of 0.1, an exchange rate of 3.5 and the currency DOLARES. The percentage should round to 9.19, which is 0.1 against 3.81/3.5. Measured against soles, it would come out near 2.62, so this assertion tells the two formulas apart. The test relies on changing cboMoneda to trigger a recalculation, which is probably already wired up. Then I add a copy of row 0, set its ValorVentaUnitarioSoles to "0", and call CalcularTotal. Its percentage must be 0.

There is an edge I should keep in mind. The draft file is picked by last write time, so the test has to run after the earlier save has written its temporary file. The copied row shares the other cells with row 0, which is acceptable because only the percentage is checked. The database assertions that follow read the sale saved earlier, and this block only loads a draft and edits the grid without calling Guardar.